The plant view model that builds the geographics search list does not resolve its references cleanly: it aliases the search list type to another namespace and passes named arguments. The plant screen needs to compile and still open a search list preselected on the plant's city.

Right now the file aliases GeographicsSearchListViewModel to ERP.Core.ViewModels.Entities.Geographics.GeographicsSearchListViewModel. Inside the lazy getter it constructs that type with the named arguments cityId and window. I suspect the alias and the parameter names no longer match the actual type and constructor, which probably breaks the build. I still need to confirm exactly which one fails. A sibling view model makes the same call with the same named arguments, so it needs the same fix. Other files also carry stale named arguments and unused usings.

I prefer dropping the alias to correcting its path. The enclosing ERP.Core.ViewModels namespace probably resolves the type directly, and an alias that shadows it is easy to get wrong again. For the call, I pass Model.Entity.Plant.CityId and Window positionally. That removes the dependence on parameter names, but I must check that the constructor really takes the city id first and the window second. The lazy creation is unchanged, so Model must still hold a Plant before the first read. A test should pin down that the project builds and that opening a plant yields a search list for that plant's CityId.